On the sheets screen, users can only look for items inside the one trial they have open. When they hold a plot label or know part of an item's name but not which trial or sheet holds it, they have to open each trial and search one by one. They want a search across all their trials, reached straight from the sheets screen. Because not everyone wants it, a setting should control whether it is shown there.

The sheets overview fragment has one floating action button today. It opens the add-sheet wizard with StartActivityForResult. The new deep search screen takes a context and nothing else, so the new button only needs a plain StartActivity on DeepSearchActivity.CreateIntent. I look the button up the same way as _addSheetButton, by the btnDeepSearch id. That means the fragment layout needs that button, and the settings need a ShowDeepSearchButtonInSheetsView flag backed by the configuration_show_deep_search_button preference. Both still need adding or checking.

Where to read the flag is the real choice. Reading it once in view creation would go stale: the switch lives on a settings screen opened over this one, and after the user flips it and comes back, only resume runs. So I set Visibility in the resume path next to the layout-manager setup. The value comes from ObservationApiContextManager's default context, and false maps to Gone, not Invisible, so no empty slot is left. A test should write the preference, open the Wheat sheets, tap btnDeepSearch, and check that a partial name like "t 103" or a scanned "P103" finds the item. The listed sheets should span both trials, and choosing one should open it on that item.